Several operations in the AeccSurveyX code swallow exceptions in an empty catch block and still report success. Callers are told an operation worked when it actually threw. A failure inside any of these blocks should be reported as a failure.

Six places in this namespace have the same pattern. Work runs inside a try, and the outcome is tracked in a local `success` flag. The catch block is empty, so when an exception is thrown the flag keeps whatever value it held before. It is probably true by that point, or it may have been set true earlier in the try. The method then reports success for work that did not finish, and the caller has no way to know.

The smallest correct fix is to set `success = false` inside each bare catch. That keeps the current contract: no exception escapes, and the result reaches the caller the same way it does today. Rethrowing or logging would change behaviour for callers that expect these methods never to throw, so I am leaving that alone. I still need to check how each method starts `success` and whether later code overwrites it after the catch. A test should force an exception inside one of these blocks and assert that the method reports failure.